The scene-building code that sets up the play-credit battery and the battle's touch-to-continue fade has fallback paths for a missing LevelState, a missing GameState or a missing press-any text. These make things go quietly wrong: the battery can end up under the menu, or the fade is simply never built. A broken scene should fail loudly, not build something half-wrong.

Right now the battery's parent is looked up as LevelState under the state manager. If that lookup comes back null, the code falls back to the menu and hangs the battery there, and the comment even calls that "the menu while there is none". The fade step looks up GameState with null-conditional access. It then builds the AnyButtonToContinue fade only when both the game and its pressAnyText exist, so otherwise it skips it without a word. These guards hide wiring mistakes. The battery belongs on the table-selection screen, and the fade has to sit under pressAnyText because GameState.hideAnyTexts removes the parent of each text.

I'll drop the fallbacks and use the lookups directly. The battery goes under LevelState, and the fade is always built under game.pressAnyText. If any of them is missing, the build now stops with a null reference instead of producing a scene that loads but misbehaves. The one-line comment on the battery needs trimming to match. A scene-build test should confirm that the battery's parent is LevelState and that each press-any text gets its fade child.